The Minnesota (MN) state screens still use the "IXTEVEL" prefix. It appears in each control's designer Name and in the tax-summary page key that gets pushed to session history. These should use the MN-specific "OLTSTMN" prefix. The naming should be consistent, and the summary key has to match the page the navigation actually expects.

Right now, when BraneNo.gblnVerifySTCalBlockEvent is set, this education-expense control calls XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then runs cmdJALVOTIXBack_Click. That makes going back land on the tax summary. The designer also names the control "IXTEVELEducationExpense". The same prefix sits in the sibling MN screens: JobzSecDE, SeparateInc, PropTaxPG1, KsPg3, KsPg4, KpiPg1, EduExpChildInfo, SchM1CRInfo and PartyearInfo. So this is one rename across the whole MN namespace, not a one-off.

The key string matters more than the Name property. The back navigation probably looks up "OLTSTMNTaxSummary". If any one screen kept the old key, that screen's back jump would silently miss. I'll change the literal and the designer Name together in every MN control, leaving the "MN" state argument and the control flow unchanged. I still need to check whether anything resolves screens by the old IXTEVEL names, such as lookups by control Name or a registry of summary keys. A test should set the flag, trigger the save path, and assert that session history receives "OLTSTMNTaxSummary".